The retrying POST helper fails on every retry after the first attempt. The HTTP client disposes the request content once it sends it, so later tries cannot resend the same body. Each retry should send the same body and content headers as the first attempt, so transient failures can recover.

Today the retry loop passes the same `httpContent` to `httpClient.PostAsync` on every pass. On the first failure, whether a non-success status or an exception, the loop tries again with content that the client has probably already disposed. That retry then fails for a local reason, not a server one, and the retry count, jitter and `maxRetries` do nothing useful. Letting callers pass a content factory would also work, but it changes the method's signature and every call site. I would rather keep the signature and read the body once up front with `ReadAsByteArrayAsync`, before the loop, together with a snapshot of `httpContent.Headers`.

Inside the loop I build a fresh `ByteArrayContent` for each try and copy the saved headers onto it with `TryAddWithoutValidation`, so Content-Type and any custom headers survive. A header the new content already sets must not break the copy. A test should make the server fail once and then succeed. It should check that the second request arrives with the same bytes and Content-Type and that the helper returns the success response.